The hand-written partial files for the typed dataset do not compile together. Several still extend ObneTecDataSet, and one uses BelvoTor.BxIDataSet. Others repeat class-level attributes and members that another part of BxPPSDataSet already declares. All these extensions should join the one BxPPSDataSet partial class and build cleanly, with each attribute and member declared only once, so the dataset keeps working.

In this file, BxPPSDataSet carries the full set of dataset attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. Its nested ProductionOrdersDataTable also has Serializable and XmlSchemaProvider. The table declares the myIndexes and myAlterTableNeededColumns fields and the OriginEntrySBOColumn, TopOrderDocLineColumn and TopOrderTypeColumn accessors. Once the other extension files are folded into BxPPSDataSet, several parts of one partial class repeat the same single-use attributes, which the compiler rejects. The fields and column accessors are probably declared again in another part of ProductionOrdersDataTable, most likely the generated one, which would make them duplicate members.

My fix is to strip the attributes from the hand-written parts and leave them in one place. That place should probably be the generated part, which also supplies GetTypedDataSetSchema and GetTypedTableSchema, the methods the XmlSchemaProvider attributes name. I also remove the duplicated fields and accessors here. The Indexes and AlterTableNeededColumns getters stay as they are and rely on myIndexes and myAlterTableNeededColumns coming from the other part. I need to confirm those fields really exist there. The other extension files need the same treatment. Their class name changes from ObneTecDataSet to BxPPSDataSet, and BelvoTor.BxIDataSet becomes BxLibCore.BxIDataSet. References such as the one to ObneTecDataSet.VVPurchaseOrderStatus.Me must be updated too. A test should check that the project builds, and that the typed dataset and its tables still serialize and produce their schema.